The countdown message dialog test doesn't cover the cases that matter. It never confirms that the OK label replaces the countdown once the timer runs out. It also doesn't check that the countdown starts when the popup is shown, not from some earlier point, or that the dialog still closes correctly after being left open for a while.

Right now the test subscribes to OnClickEvent, shows POPUP_COUNTDOWN_MESSAGE_BOX, and expects "3" on Countdown_Text. It clicks at 2.9 seconds and checks that the click is ignored. Then it waits 0.3 and 3.5 in one step and clicks again. That last step proves a late click closes the dialog and fires once. It says nothing about the dialog's state right when the countdown ends. If the OK_Text label never appeared, the test would still pass.

I'll split that final step. After the 0.3 wait I'll assert that OK_Text is shown, then do the 3.5 wait and the click. A comment will say the gap is deliberate: the dialog is left open. I'll also add a 3.5 wait before ShowPopup, after the handler is attached to the singleton Instance. If the countdown were timed from instance creation or some earlier moment instead of from showing, the "3" check would then fail. The existing assertions stay as they are: the label reads "3", the early click is ignored with clicks at 0, the dialog is closed after the final click, and clicks is 1.